Several reference-data classes in the Documents domain layer each carry their own private copy of the same small helpers. One reads a nullable string column as an empty string. The other gets the current user ID from a session, falling back to 0. Some of them also repeat a nearly identical load-and-log block. The barcode-related class is one of these: it keeps its own user-ID helper and an inline null-to-empty string read. The duplication should go, so that these classes all behave the same way and there is one place to fix or adjust the behaviour.

Right now this class maps BARCMASK inline. If the column is null it uses an empty string, otherwise it calls Convert.ToString. It also has a private static CurUserID(Session) that returns 0 when the session or its CurUser is null, and otherwise returns CurUser.UserID. That value feeds MPLogInfoHolder.GetLogInfo in the catch blocks of three load methods. The PermissionException handlers log with the ItemStorageLoadError code at Error level, and the general Exception handlers log with ObjectGetError. Company, Firm and Unit each hold the same CurUserID body, and Company and Firm also hold an identical GetString.

I am pulling these into a shared internal static ReferenceHelper with GetString and CurUserID, and making every class call it. In Company, Firm and Unit, the single-row Load methods share the same shape: null-session check, gateway call, NotFoundException when the row is null, and the two log-and-rethrow catches. Those also fold into a ReferenceHelper.Load that takes the gateway call, the not-found message formatter and the constructor as delegates.

This class catches PermissionException rather than NotFoundException, and its three methods are probably not plain single-row loads. So I am not forcing them through the generic Load. Here I only swap in the shared GetString and CurUserID, and keep the try/catch blocks and their log codes exactly as they are. A more generic helper with a configurable exception type would hide those differences, so I am leaving the structure alone. After the swap, the private CurUserID in this class has no callers and goes away. I still need to check that no other caller in the file depends on it.

Edge cases are the ones the helpers already handle. A null session or a null CurUser must still log user ID 0 rather than throw inside a catch block. A DBNull BARCMASK must still become "" and not "System.DBNull" or null. The helper must sit in the same namespace with at least internal visibility. Any using directives that become unused in the other classes can be dropped. Tests should pin down three things: GetString returns "" for DBNull and the string value otherwise; CurUserID returns 0 for a null session, 0 for a null CurUser, and the real UserID otherwise; and a failing load here still rethrows the original exception after logging.